Sending KSeF 2.0 or fakturownia.pl documents to the buffer fails for a company whose export settings have no saved fiscal year. The screen shows the newest year, but sending reads the year from the settings, finds no definitions and throws before anything is sent. Sending should work with the year the user sees.

Both send paths call WysylanieDokumentowDoBuforaWindow.Show with User.Data.Definicje.Find(d => d.Year.ID == GetExportSettings().YearID).Definitions. The comments there already warn that Find returns null and reading Definitions then throws. The root cause is in the log-in code. When no saved YearID matches, it sets UserView.CurrentYear to the first year with Years.FirstOrDefault(), but it never writes that year back to the settings. The window and the send paths therefore disagree. I could null-check at each call site, or read CurrentYear here. I prefer to fix the log-in instead: it saves the fallback year through Reader.Edit(general), so the settings stay the one source of the year and both paths work unchanged.

In this file, only the two comments need to change. They should say the saved YearID now names a company year. I still need to confirm that GetExportSettings reads the same YearID that GetGeneralExportSettings saves, and that Definicje holds an entry for every year. A company with no years at all saves nothing, and that case needs a separate look. A test should open a company with no saved year, or with a stale one, and check two things: the settings then hold the newest year's ID, and both send paths open the window.